The hedgehog's pixel-art asset class is still called PixelV2Assets. That name records a version rather than what the class is, and it appears across the brain, the renderer and the overlay. Give it a plain, version-free name so call sites read naturally and later art revisions don't leave stale version numbers behind. Nothing visible should change. User scale, item drawing, holes, trash-lid hit bounds, hide-log crossing, toy play and house exits must all behave exactly as they do now.

Every place that needs the hedgehog's art or its user scale goes through PixelV2Assets. In the house-exit step, BeginNewToy, the toy-playing step, the hide-log crossing, ledge settling and item target selection, it is read as PixelV2Assets.UserScale. The renderer calls PixelV2Assets.DrawInteractiveItem and DrawHole. The overlay uses PixelV2Assets.TrashLidHitBounds and the scale for pet and teddy bounds. The "V2" says nothing about what the class does, so I want it renamed to PixelAssets.

This is a pure rename. I'm not adding an alias or a forwarding shim. Keeping both names would leave two ways to reach the same scale, and the old one would linger. I'll rename the class itself and update every reference in one go, so the compiler catches any reference I miss. In this file that means three UserScale reads: StepHouseExit, BeginNewToy and the toy step. The hide-log partial, the other HedgehogBrain partial, the render code and the Overlay need the same edits.

I also need to search the rest of the project for anything the compiler won't flag. That covers string references, reflection, resource keys, comments and tests that mention PixelV2Assets. Arithmetic must stay identical, for example the 94·scale toy half-width and the exit margins of 45. No behavior test should need to change. A full build plus the existing tests for hide-log lift, toy fit and ledge reserve passing unchanged is the right check. It's also worth grepping to confirm that no PixelV2Assets identifier remains.